The two-up print composer still draws photos with the SkiaSharp bitmap-drawing overload that takes sampling options. Newer SkiaSharp versions mark that call as obsolete, which produces build warnings. The composed prints should be drawn through the supported image-based API, with output left unchanged.

Right now the composer clears the canvas to white and then calls canvas.DrawBitmap with a destination rect, an SKSamplingOptions and an SKPaint. It does this once for each of the two photos in the side-by-side layout. In the second path it draws the real photo at 1:1 using Mitchell cubic sampling. The bitmap-plus-sampling overload is the deprecated one. The supported route is to wrap each SKBitmap with SKImage.FromBitmap and call canvas.DrawImage, which takes the same rect, sampling and paint arguments. That means the geometry, the Mitchell resampler, the antialias paint and the white clear all stay the same.

I wrap each image in a using declaration so the native handle is released along with the bitmaps. The file already uses SKImage.FromBitmap(output) for encoding, so this follows an existing pattern. FromBitmap may share or copy pixels, but the bitmaps are not modified while drawing, so either way is fine. Other call sites elsewhere in the project may still use DrawBitmap and probably need the same treatment. A test should compare composed output pixels or dimensions before and after the switch. It should also check that the 1:1 placement at realOffsetX and realOffsetY is unchanged.